In the cupping mini-game, when a cup is placed the sphere is meant to rise from 0.05 below its spot and settle into place. Instead it starts 0.05 above and drops down. The placement should rise from below, as the code's own comment describes.

The placement tween calls DOLocalMove with From(). That makes DOTween start at the given value and animate back to the sphere's current localPosition over one second. The target passed is localPosition minus Vector3.down times 0.05. Subtracting "down" is the same as adding "up", so the sphere starts 0.05 higher in local space and slides down. The comment just above says it should start lower and slide back. The scale tween from 0 beside it is correct and I'll leave it alone.

The fix is to flip the sign so the start point is localPosition plus Vector3.down times 0.05. Writing minus Vector3.up would work the same way. I prefer the form that reads like the comment ("down by 0.05"). The offset is in local space, so "lower" means lower in the parent's frame, which matches how the sphere is placed.

A test should check two things. Right after placement, the sphere's localPosition.y should be 0.05 below the placed position. Once the one-second tween finishes, it should be back exactly at the placed position.